The help window's table cells sometimes clip their text: a cell's wrapped text can be taller than the row it sits in, so lines are cut off. Switching sections also leaves the old content controls and their fonts alive, which leaks handles over time. Tables should always show their full text, and old section content should be released.

In HelpForm the table builder measures each cell's text against the full columnWidth. The label does not draw at that width, though. It loses the column's 1px border, its 3px side margins and its 8px side paddings. So text that fits at the measured width can wrap onto an extra line when it is drawn, and then it overflows the fixed row height of measured height plus 16. I'll measure at the width the text is really drawn in and count the border lines in the panel height. Separately, switching sections only calls Controls.Clear, which leaves the old controls undisposed. Their per-block fonts, such as the cellFont made for each table, go undisposed too. I'll dispose the old controls and every distinct font used by them or their descendants. I skip the panel's own font, which controls without a font of their own inherit. In the PDF exporter, each read of Resources.HelpLogo probably makes a new bitmap, so that one should be disposed as well.

The test in WindowTests should pin both down. After each sidebar click, the previous first content control must be disposed. Every label in every TableLayoutPanel must have its text, measured at its client width less its padding, fit within its client height less its padding.